Several data-access methods set SqlParameter values with a redundant object cast before the null-coalescing fallback to an empty string, for example `(object)filtroValor ?? ""`. The cast adds noise and makes the expression look as if a type conversion matters when it does not. Tidy these assignments across the affected files so the intent, "use the value or an empty string", reads plainly, with behaviour unchanged.

Today each of these parameter assignments (@filtroValor, the local valorFiltro, @empresa, @direccion, and in other files @rutCompleto, @valor and @nombre) casts a string to object and then coalesces with "" or string.Empty. Because both operands of ?? are strings once the cast is dropped, the expression types as string, and SqlParameter.Value takes object, so assigning a string converts implicitly. The same holds for the object valorFiltro local, which is assigned a string either way. The cast is only needed when the fallback has a different type, such as DBNull.Value, which is not the case here. Removing it keeps the same runtime value: the original string when non-null, otherwise an empty string. It does not become DBNull, which matters because the comment in one file relies on null becoming "" so "Cualquiera" matches every row.

I'm applying the same edit in every file with this pattern so the code stays consistent. I'm not switching to DBNull or changing SqlDbType, since that would change query results. The expected behaviour needs no new test. At most, an existing test that passes a null filter should still get all rows back, and a non-null value should still reach the parameter unchanged.